Several scene scripts have no coverage in the play-mode test suite. These are the PlayableDirectorController timeline controller, the projectile velocity arrows (ProjectileVectorComponents), the radioactive ray pool with its absorbers, the RiverCrossingCalculator and the hammered-rod heat controller (RodHeatController). A regression in any of them would only be noticed by someone clicking through the scene. Each needs a test that drives it the way the scene does (buttons, sliders, animation events, editor validation) and checks what the learner sees. That should cover indicators, arrow positions, ray stopping, the crossing numbers and the rod's colour and stretch, with no script exceptions.

These five behaviours currently have no test at all: the timeline controller's delayed play and its indicator, the projectile arrows, the radioactive rays, the river-crossing numbers and the heated rod. I'm adding one fact per behaviour at the end of the existing tests class. Each test reuses the harness helpers already used elsewhere (Run.Start, Chapter, CurrentChapterSection, Tab, run.Input, run.Show) rather than building new scaffolding.

For PlayableDirectorController I set a 0.5 s delay and call TriggerPlayback, as the scene's play button does. After 20 frames the director should still be Paused. After another 15 it should be Playing with playIndicator active. Stopping the director should then hide the indicator again, so the test checks the stop path as well as the start. A second run nulls playableDirector and expects the "Please assign the PlayableDirector and playIndicator in the Inspector." message in the output, which pins down the misconfigured-scene case.

The projectile arrows need the whole section wiring: the graph controller, the ball, Section7Controller and three Arrow objects plus the angle Image. I'll set 8 m/s at 60° through the sliders and check the formatted head positions through run.Show. The expected values are 0.80 for vX, 1.39 for vY and (0, 1.39, 0.80) for vXY, following the rule that the head sits at 0.2 × the speed. For the arc, fillAmount should be 60/90/4 and sizeDelta should be 200×200. Comparing strings from Show keeps the rounding to two decimals, so float noise won't make the test flaky.

For the rays I put the alpha and gamma templates under a Templates object. I deactivate that object after setup so only pooled copies move, then call AlphaDecay and GammaDecay. After six frames the alpha ray should sit exactly at (0, 0, 1), consistent with 10 units a second, and gamma should be past z = 1.6. Physics won't generate trigger contacts reliably in the harness, so I send OnTriggerEnter by hand with AbsorberBlock colliders. Paper must return alpha to its pool (inactive) and leave gamma active. Lead must then stop gamma. That checks the absorber table per ray type, not just "any hit stops a ray".

RiverCrossingCalculator keeps its results in private fields, so I read them by reflection and trigger OnValidate the way the editor would. At 120° with a 5 m/s boat on a 2 m/s, 100 m river, the expected values are:
- across speed: 5·sin120°
- downstream speed: −0.5
- crossing time: 100 over the across speed
- drift: −0.5 × that time
- resultant speed: √19

The edge case is an angle of 0, where the across speed is zero. Crossing time and drift must come out as positive infinity, not as NaN or an exception.

For RodHeatController, four TriggerHit calls stand in for the hammer animation events. While the hammer isn't running, the overlay scale must stay at one. The rod colour must equal Color.Lerp(coldColor, redHot, 0.1f) at that heat, which is what the mapping is expected to produce. After clicking the pooled button to start hammering, I expect x scale 1.16, y scale 1 − 0.16·0.12 and an x offset of 0.08. Eight more hits take the count past ten, and x must cap at 1.4, which pins the maximum heat. Every test except the timeline one also asserts zero ScriptExceptions.